In the Outlook Settings first-use wizard, the template preview page shows nothing for signature templates. The gallery offers no rendered picture of the template. A signature preview should draw the template the way the template editor previews it, with the current directory user's fields filled in, so administrators can see what they are choosing.

Right now Settings implements ITemplateGalleryHost3 and provides CreateNewGalleryEntry, but it offers no bitmap for a TemplateHolder. That is probably why the wizard's PreviewControl has nothing to paint. My plan is to also implement ITemplateGalleryHost2 and give it a GetPreview(TemplateHolder) that reuses the editor's rendering path. I build a SignatureTemplateDesigner from the holder's GalleryEntry and set PreviewUserDN to LocalDirectoryEntry.Me()'s DistinguishedName. If there is no directory entry, PreviewUserDN stays null. I take its HtmlPreview, load it into a non-design-mode HtmlEditor, size it with AdjustToOptimumSize and SetBodyForIcon, pump Application.DoEvents until IsReady, and return GetBodyBitmap2. I reuse the designer rather than render the HTML separately, so the gallery and the editor cannot drift apart. The busy-wait on IsReady has no timeout, which I still need to review.

The designer hands the DN only to a RenderedImprint. A Signature's fields read its User, so UpdateImprintForPreview also has to build that User from PreviewUserDN. It should load only the AD fields that the signature's UsedProperties need, and skip this when the DN is empty. The wizard test should draw the visible preview and check that it has dark pixels. It should also check that a designer preview for Alice contains "Alice Green".